The sales export form breaks when its buttons are pressed out of order. Pressing Update before a store is picked, Step 2 before a POS is picked, or Run after a fresh Update but before a POS is picked again should not fail or fill in stale data. Each should quietly list nothing, and Run should report "Ready! Orders count: 0". Users do click ahead, and the tool must not fall over when they do.

The form assumes each step follows the one before it. The Step 1 handler reads StoresLookup_Box.SelectedItem and builds an OLAP request from it even when it is null. The Step 2 handler filters against the POS combo without checking that anything is chosen. Run compares each order against selectCashRegister_Box.SelectedItem.ToString(), so a null selection throws. The static responseOlapStep1 and responseOlapStep2 also start out null, so any step that reads them early has nothing to iterate. Update clears the register combo, so probably its selection is gone after a second Update, and that is the state Run then meets.

Rather than disabling buttons, I will start both responses as empty OlapResponse objects and return early from Update and Step 2 when their combo has no selection. In Run I will use a null-conditional on SelectedItem, so that no row matches and the count comes out as zero. This keeps the button layout as it is and makes every early click a no-op.

The tests should pin three cases. First, clicking updateButton_Step1 before Update leaves selectCashRegister_Box empty. Second, clicking UpdateButton_Step2 after Update but before Orders leaves selectOrders_ListBox empty. Third, Update, then Orders(1), then a second Update, then RunButton_Step4 shows "Ready! Orders count: 0". Each check goes into an existing test, the second just after that test's first Update, so the normal flow that follows still runs on the same driver.